The project settings dialog code no longer builds against the current protocol enumeration. The checks that decide whether a serial port (COM1, COM2 or COM3) is set up as an OI link master or slave still use the old spelling of those protocol values, so the project fails to compile. The handlers should work with the enumeration's current member names and behave exactly as they do today: the same OI link detection across the three serial ports, and the same error message naming the offending serial port when the OI link cannot be used.

The protocol enumeration `eSelectableProtocol` has probably had its members renamed to a single naming convention, and the other dialog handlers are being moved to the new names at the same time. This handler still compares port protocols against `OILINK_MASTER` and `OILINK_SLAVE`. If those names are gone, nothing here compiles. The new spellings to use are `E_PROTOCOL_OI_LINK_MASTER` and `E_PROTOCOL_OI_LINK_SLAVE`, which fit the `E_COMM_INTERFACE_...` style used for `eCommunicationInterfaceType` in the neighbouring handlers.

Two places rely on these values. The first starts with `errorFlag` set to true and `excOIFlag` set to false. If `objLocalInterfaceCOM1.Protocol` is either OI link role, it sets `excOIFlag`. Then, in two separate blocks, it clears `errorFlag` when COM2 or COM3 is also an OI link master or slave. The second runs when `portType == 0`. It walks COM1, then COM2, then COM3 through an if / else-if chain. For the first port found in an OI link role, it formats `WNV_COMMUNICATION_DRIVER_INVALID_INTERFACE_AND_MANUFACTURE_ERROR_50` with that port's name (`GetSerial1Name`, `GetSerial2Name` or `GetSerial3Name` from `CurrentOITypeHelper.Instance.CurrentOIType`) and sets `resultFlag` to false.

I am keeping this a pure rename. The code suggests two other routes. One is to add aliases for the old names in the enum, or keep them marked obsolete. That would let this file build unchanged, but the enum would carry two spellings and mixed use would spread, which is what the renaming is meant to end. The other is to fold the repeated "master or slave" OR into one helper that every port check calls. That would be neater, but it turns a mechanical update into a behavioural refactor across a file that is changing alongside several others. A refactor like that belongs in its own change, where a reviewer can check it for equivalence. Swapping identifiers one for one keeps the review trivial.

The structure must stay exactly as it is. The else-if order in the `portType == 0` branch decides which serial port the message names when more than one is an OI link. COM1 wins over COM2, and COM2 over COM3, and that priority must not move. The COM2 and COM3 checks in the first method are separate `if (excOIFlag)` blocks rather than an else-if. Either one can clear `errorFlag`, and I leave that as is. I also need to confirm that the renamed members keep the same underlying values and meaning. If the protocol is saved in project files as an integer or a name, a value change or a name-based serialisation could matter. That needs a look at the enum and the persistence code, not an assumption.

Beyond this file, every other reference to the old names has to move together, or the build stays broken. That includes the other dialog handlers, any serialisation or conversion tables keyed on `eSelectableProtocol`, and any UI combo-box mapping. A solution-wide search for `OILINK_MASTER` and `OILINK_SLAVE` should come back empty once the work is done. The same applies to the other renamed members, such as `PLCLink`, the `Serial_1`/`SERIAL1` forms and `eExternalDeviceCommunication.None`.

Compiling the project is the first check. Beyond that, tests should pin down the behaviour the rename must keep. With COM1 set to OI link master and COM2 set to OI link slave, `errorFlag` should be cleared. With COM1 set to an OI link role and neither COM2 nor COM3 in one, it should stay true. With COM1 not in an OI link role, `excOIFlag` stays false and `errorFlag` stays true whatever COM2 and COM3 are set to. For `portType == 0`, putting only COM2 in an OI link role should produce the message with the Serial 2 name and `resultFlag` false. Putting both COM1 and COM3 in OI link roles should report the Serial 1 name.